The QR code part writes its `Text` property straight into a single-quoted string in the generated JavaScript. If a user enters an apostrophe, a backslash, a line break or angle brackets as QR content, the generated script breaks or the text comes out changed. Any text a user types should reach the QR code exactly as entered, and the script should stay valid.

The generator builds the options object with `string.Format("text: '{0}',", Text)`. The raw value goes inside single quotes, so an apostrophe ends the literal early. A backslash turns into an escape sequence, and a real newline is not allowed inside a JS string literal at all. A `</script>` in the text would probably end the surrounding script block if this output is embedded in HTML. A null `Text` currently comes out as an empty string through `string.Format`, and I want to keep that. The other fields are different: `inputMode` is a known mode name, and `readIndex` and `number` are not quoted text.

I'll add a small private static helper that escapes one character at a time and wrap only `Text` with it. It handles backslash, both quote kinds, `\n` and `\r`, and any other control character below space as a `\uXXXX` escape. It also escapes U+2028 and U+2029, because older JS engines treat them as line terminators. I escape `<` and `>` as unicode escapes so no tag sequence can appear in the output. Tests should check that each of these inputs round-trips to the original text once the JS is evaluated, and that null still gives `text: '',`.